In the method that collects `DayMeasures` for a date range, the locals `_years` and `_year` are easy to confuse with the `years` field. The underscore prefix also suggests a field rather than a local. They should get descriptive names so the loop reads clearly. Behavior must stay the same.

This method returns an empty array when `years` is null. Otherwise it asks `getYears(begin, end)` for the year numbers in range. For each number it indexes `years[item - 2016]`, skips null entries, and appends that entry's `getDays(begin, end)` to a list. The trouble is naming. `_years` holds plain year numbers, while `years` holds per-year measure objects, and `_year` is one of those objects. Readers can mix up the field with the locals, or take the underscored names for fields. I'll rename them to `yearNumbers` and `yearMeasures`. Those names say what each one holds, and they match the split between a number and its measure container.

This is a local rename only. The null check, the offset of 2016, the comment about `getYears` staying within 2016..2035, and the calls are all unchanged. Nothing else needs to change. Existing tests over date ranges that span several years, plus the null `years` case, should pass unchanged.